The puzzle test class holds one scratch test and nothing else. That test reaches the first puzzle turn, drags the current group over some empty cells and prints state to the console. It asserts nothing, so regressions in puzzle play go unnoticed. I want real tests that pin down the core puzzle behaviour. The current and next groups should show on their slots. A valid drag should place the group and hand the turn to battle. A released-away or too-short drag should place nothing. Three of a level should merge one level up, with chains counted as combos.

Right now PuzzleTests has a ToPuzzle helper that runs the program up to the first puzzle turn. It has a Send helper, and a Drag helper that sends pointer down and drag start on the first cell, enter on the others, and up on the last. It has a Path(n) helper that starts from the first empty block on the board and walks to empty neighbours. The only test is Scratch. It logs state before and after a drag and then waits in a loop, printing times. That was exploration to learn how the flow behaves. Now I know enough to state the expected behaviour as assertions.

Path needs two changes. A start taken from whatever GetAllBlockList returns first is not stable enough for a merge test, because I need to control what lies around the cells. So Path will take an explicit start cell and a list of cells to avoid, and I'll add a Center property that picks the block whose coordnates are zero. The merge test seeds levels on the centre's neighbours, and the group's path must not run through those seeded cells. That is why the skip parameter exists, rather than hand-picking cells per test. I'll also make the Drag summary say the release happens at the pointer. An optional releaseAt position already exists, and I use it.

For the display test I check that the current group has between one and three distinct numbers. Its LevelTextDot numbers on the current slots should match in order. The next slots should show the queue's next group, padded with zeros up to three. The interface mode should be BLOCK_PUTTING. The placement test drags over a path from the centre and checks the cells' BlockLevel right away. After a wait it checks that the state is BATTLE and that the queued group has become current. It also checks that the placed cells' dot numbers show their levels.

The rejection test asserts that the first group has three blocks, since "too short" only means something then. Probably the starting group is always three, but the assertion makes that assumption explicit instead of silent. It makes two bad drags. The first is released three units to the right of the last cell. The second covers only two cells. After a wait, every cell should still be empty and the state should still be PUZZLE. A full drag afterwards must then succeed, which shows the bad drags left nothing stuck.

The merge test sets two neighbours of the centre to the group's first level, and two others to that level plus one. The drag starts at the centre and skips the first five neighbours. The first block lands on the centre, making three of a level. They should merge into the base one level up, and that then completes a second triple. comboList's first two entries should be level and level+1. The base should end at level+2 and the four seeded cells should be cleared. One edge case is whether the neighbour order from neighbors is stable and whether index 0/1 versus 3/4 matter. They only need to be neighbours of the base, so any order works. I keep indexes 3 and 4 apart from 0 and 1 so the two triples stay separate. After a wait, the battle should hold at least two monsters, since each merge probably spawns one. I use ">= 2" rather than an exact count because other spawning may happen.

I assume names such as LevelTextDot.Number, blockQueue, comboList and BattleMonsterList exist as written. These tests exercise them, so a compile or run will confirm it.